Two restart paths leave a stage in the wrong state. When a stage is chosen on the level select, the Paladin lands with the HUD hidden, which is correct. But if the game over's Continue then restarts that stage, it should start at once with the HUD shown, and the old loading-screen state seems to carry over instead. Separately, in Canada with no checkpoint, dying in the arena restarts the stage, and back in the first scene the Paladin's eject no longer hands control to his own Squire. Both restarts should behave like a fresh start.

StartIntro already uses up the intro type by setting GameInfo.Singleton.StageIntroType back to Default. It does not touch manager.LoadingCutscene, which it only logs. A Continue or the debug level select does not go through the stage switch, so nothing resets the loading screen the level select recorded. The intro logic then probably still sees the old value and lands the Paladin with the HUD hidden a second time. The fix is to treat the loading screen like the intro type: clear it in StartIntro with manager.SetLoadingCutscene(GameLoadingCutscene.None), after it has been logged. Switches that want a loading screen set it again anyway. The doc comment should say that starts outside the stage switch have none.

The second bug is in the restarts. Both Reset and the checkpoint restart loop over _initializedScenes and call scene.Reset() while Scene2d.Active is still the scene the players died in, here the arena. The objects' reset looks up partners in the active scene, so the Paladin in the first scene binds to the arena's Squire, and after that Eject does not give control to the right one. A scene's normal load resets it while it is active, so the simplest fix is to match that. I'll add a ResetScenes helper that makes each scene active while it resets, then restores the previous active scene, and use it in both places. The checkpoint path still skips _checkpointScene. Changing every object's lookup to use its own scene would be a wider change, and the load path already assumes the active scene. Restoring the previous scene keeps the ActivateScene calls that follow working as they do now.

I'll add two tests. The first chooses a stage from the level select, waits for the hidden HUD, then switches to the current context path and checks that the new Stage shows its HUD. The second moves to Canada's last scene, kills the Paladin and then the Squire, waits until the first scene is active and the Paladin has control, presses Eject, and checks that the Squire has control.